The player's daily sign-in record that the server sends with the login data is never read, so the game does not know where the player stands in the running sign-in. After login, the sign-in popup should appear whenever today's reward is still unclaimed, and the claim should be reflected in the player's record. This matters because without it players cannot collect daily rewards.

PlayerData already declares a playerDailySignInRecord field of type SignInRecord, but the user parsing code never fills it. The parsing reads keys like "reward_data_1", "reward_data_2" and "explore_left" one by one, each guarded by a null check, so anything the server sends under "sign_in_record" is dropped and the field stays null. Code that wants to show the sign-in after login then has nothing to check. I'll add one more guarded line that builds the record with new SignInRecord(user["sign_in_record"]), placed next to the other reward entries. Guarding keeps an absent key meaning "no record", and I'll document the field that way rather than defaulting to an empty record, so callers can test for null.

The caller in MainPageController, which shows the popup only when the record has a signID, canSign holds for the server time, and the event is known, needs to tolerate null, and it probably does. A test should log in, see the popup, close it, and check that the record's count advances and canSign turns false.